The command-line updater's database type option (-t, with codes such as XPCO, XPET, XPLA, XPLL, XPESPLUS, XPEXPLUS, XPPPLUS) no longer matches the database type names elsewhere. The tool must build and map each code, and the default, to the right database type.

Today the switch on the -t value upper-cases it with ToUpperInvariant and returns long descriptive DatabaseType members such as XProtectCorporate, XProtectExpert or XprotectLiteCompact. XProtectCorporate is also returned for an unknown code and when no -t is given. The DatabaseType members are probably being renamed to the short codes users type, so these references no longer resolve. The fix is to point each case at its matching short-named member. I won't add a lookup table or parse the string straight into the enum. Enum.Parse would miss the casing of the Plus members (XPESPlus versus the upper-cased XPESPLUS) and would throw on unknown input where today we fall back quietly.

The edge cases stay as they are: mixed-case input is still accepted, and both an unknown code and a missing option still give Corporate, now XPCO. Any other code that uses the old member names still needs a look. A test should pin down that create with -t:XPET reaches the database connection and reports failure with exit code 3. Ideally it should also check each code against its expected member.